The comment-list and video-detail controls carry ceremony that hides what they actually do: one-use temporary variables, fully qualified type names, and explicit WaitCallback wrappers around every thread-pool call. The code should be tidied for readability across these files without changing any behaviour.

In this comment control, the author name is copied into a local `author` used once for `label.Text`. `entry.Authors[0].Name` is read again for `label.Tag` anyway, so the local adds nothing. The click handler queues `mf.GetAuthorMovies` through `new WaitCallback(...)`. Method-group conversion produces the same delegate, so I can pass the method group directly. The comment saying an empty author list throws still applies, because `Authors[0]` is still indexed directly. The thread-pool queuing, the page reset to 1 before queuing, and the `label.Tag` lookup all stay the same.

The same cleanup belongs in the sibling files. That means dropping `WaitCallback` wrappers for `GetRelated` and `InitializeComments`, importing the MediaRss namespace instead of qualifying `MediaGroup` and `MediaContent`, declaring locals where they're assigned, and removing a trailing `return;`. In MainForm, I also need to check that `query.Query` is already typed so `StartIndex` is reachable without the `FeedQuery` cast. There's no new behaviour to pin down in a test. A build and a quick click through author and related links is enough.